Each UI test class opens the in-app menu with its own near-copy of the same launch-and-navigate steps, and the copies have drifted: some wait 0.2 seconds, some 0.1, the log one not at all, and the courses one never picks a tab. Opening a given menu tab should work the same way in every test, so the suites stay consistent and new screens are easy to cover.

Today InfoTests has openInfo, SettingsTests has openSettings, PracticeLogTests has openLog, and both CoursesTests and FullEditionTests have an openCourses. Each one calls launch(), sends didSelectMenuTitle to MenuBar, usually sends a selector message to MenuSelector, and sometimes waits. The only real difference is the tab message, yet the waits vary: 0.2 for info, 0.1 for settings, none for the log. The courses helpers send no MenuSelector message at all and just wait 0.1, probably relying on courses being the tab that shows first. I want one protected static helper on AppTest that takes the selector message name, runs the same steps, waits 0.2 and returns the host. Every helper above becomes a call to it with didSelectInfo, didSelectMusic, didSelectLog or didSelectCourses.

The uniform wait is a small behaviour change. The settings and courses tests now wait 0.2 instead of 0.1, and the log tests gain a wait they never had. Courses now gets an explicit didSelectCourses. That should do no harm if courses is already the active tab, but I still need to check that selecting it again does not reset any state. FullEditionTests keeps its own closeMenu, and its relaunch through the helper has to show the saved custom session just as before. Nothing new needs a dedicated test. The existing suites should pass unchanged, and that pins down that the shared helper reaches every screen.